Logging on through Session and running queries fail. The calls to the server's Security_AuthenticateLogon and the query server's ProcessRequests pass a freshly constructed CimeraStatus for the status argument. A blank CimeraStatus carries no schema level, and the service cannot deserialize it, so these requests break before the server does any work. The wanted outcome is that logon and query requests go through normally and still report errors through rzErr. The class documentation should also record this rule for status arguments so it is not broken again.

Today the logon routine builds lzErr, calls mzUpdateServer.Security_AuthenticateLogon with the encrypted user object ID, the database, the user, the privileges, the read-permitted buckets and a new CimeraStatus, then adds lzErr to rzErr. The query path wraps rzQuery in a ServerRequest_Query and calls mzQueryServer.ProcessRequests with a new SecurityToken and another new CimeraStatus. The trouble is that bare CimeraStatus. An instance with no schema level set does not survive deserialization on the far side of the WCF channel, so the whole message is rejected.

One option is to fill in the schema level on a CimeraStatus before sending it. But the server makes its own status anyway, so anything the client builds is discarded, and setting a schema level would tie this class to knowledge it has no reason to hold. Passing Nothing is simpler. It lets the server supply the status, and nothing has to be serialized for that argument. I'll change both call sites and add a sentence to the class summary saying status arguments go as Nothing and why.

Other methods in this class that call UpdateServer, FileDownloadServer or FileUploadServer probably have the same pattern and need checking. I also need to confirm that the service contracts accept a null status on input. The return-code handling stays as it is: the check for lintRC > 4 with lzErr.RC <= 4 on logon, and the > 4 check on queries. A test should log on and then run a query against a server, and assert that both return a code of 4 or less. It should also check that a rejected session key still gives 12 through the existing path.